Order prompt history for a customer's branch comes back wrong. When a customer is given, stock count events are filtered against the event's own id instead of its branch. As a result, the branch's events are usually missing, and sometimes an unrelated event slips through. This happens for both the online and the offline stock count queries. The history builder also fetches event items concurrently and writes into shared plain lists. That can drop or corrupt entries, or throw, under load. Histories should reliably include every event of the customer's branch, with complete product and variation data.

Two problems are mixed together here. First, both stock count event queries apply a customer filter. One is the plain database get and the other uses OfflineStockCountDatabaseKey, and both call query.Equals("Id", customer.BranchId). That compares a branch id with the event's primary key. It only matches when the two ids happen to collide, which is the wrong answer either way. Each history built later carries stockCount.BranchId, so the event type probably has a BranchId field to filter on. I'll switch both queries to "BranchId". The call also ends with a stray .ToQuery() whose result is thrown away. I'm leaving it alone, since the real query is built in the return statement.

Second, the history builder starts one task per event. Each task reads productAndVariationsTable, may append to it, and appends to fetchedData. The existing comment already says these are plain lists shared by all the tasks. List<T> is not safe for concurrent writers. Simultaneous Add calls can lose items or throw. A reader enumerating with Select/Contains while another task adds can hit a "collection was modified" exception. The fix that fits the existing shape is a single lock object guarding every touch of both lists.

I can't hold a lock across an await. So I'll run the "is anything missing" check under the lock and store the result in a bool, then call GetProductsFromCachedApiV4ByIdsAsync outside the lock, then take the lock again to add the rows. The WpOrderPromptHistory object gets built outside the lock too, and only the Add to fetchedData goes inside. I considered ConcurrentBag or ConcurrentDictionary, but that would change the list types, and later code probably depends on them. A check-and-fetch race still exists: two tasks can both decide a product is missing and both add rows. The comment already accepts duplicate product rows, so that matches current behaviour. The lock just makes the lists structurally sound.

For tests, I want to check that a customer filter returns exactly the events whose BranchId matches, for both the online and the offline key. I also want to check that, with many events processed concurrently, fetchedData ends with one entry per event and no exception is thrown. A duplicate product row in productAndVariationsTable should not break later lookups, but that still needs a look where the table is consumed.